The Steam P2P network layer registers its session-request and connect-fail callbacks when it initializes, but shutting it down leaves them registered. After a shutdown, or across repeated initialize/shutdown cycles, stale handlers can keep firing. Shutdown should release what Initialize registered.

Initialize creates mCallbackP2PSessionRequest and mCallbackP2PSessionConnectFail with the game-server Callback variant, and Shutdown is an empty body. Nothing ever disposes those callbacks, so they stay registered with Steam after the network layer is gone. If the layer is initialized again, a second pair is added next to the first, and both pairs route into OnP2PSessionRequest and OnP2PSessionConnectFail. The fix I am choosing is to call Dispose on both fields in Shutdown and to update the comment in Initialize so it says the callbacks are disposed there. The authentication task is getting the same treatment with its ticket handler.

One edge case needs a decision. If Shutdown runs without Initialize having run first, both fields are null and the Dispose calls will throw. I should check how callers order these two calls, and add a null guard if that order isn't guaranteed. After disposing, it is probably worth nulling the fields too, so that calling Shutdown twice can't double-dispose. A test should pin down three things. After Shutdown, P2P session requests no longer reach the handler. An Initialize/Shutdown/Initialize cycle leaves exactly one active handler. And the chosen behavior for a Shutdown with no prior Initialize holds.